The character-screen flag in the UI root controller is named `hasShowCharacterScreen`, which reads as a grammatical slip and no longer matches the public `HasShownCharacterScreen` property that exposes it. In the code that builds the "time ago" label for stored items, the elapsed time is held in a variable called `temp`, which says nothing about what it holds. Both names slow down anyone reading or searching this class. I want these names to say clearly what they mean, with no change to how the character screen opens or how the age labels read.

The backing field `hasShowCharacterScreen` does several jobs. It feeds the public `HasShownCharacterScreen` getter. It stops `ShowCharacterScreen` from running twice, because it returns early when the flag is set and sets it otherwise. It also decides the `else if` branch in the play-button handling that calls `AdManager.ShowPHContent("store_open")`. Because the field's name differs from the property by one word form, searching for one does not find the other, and the field reads wrong. Renaming it to `hasShownCharacterScreen` makes the field and the property match. The public property keeps its name, so callers outside the class need no changes.

The age-label block computes `System.DateTime.Now - previousList[i].EventDate` into a `TimeSpan` named `temp`. It then branches on `Days`, `Hours` and `Minutes` to build `EventBefore`. I'm renaming it to `age`, which matches the comment above the block. I'm leaving the branching and the strings exactly as they are, including the odd case where an hour-level value gets "h" without "ago" when there are no leftover minutes. Changing output belongs in a separate, deliberate change. I could have gone further and moved the label logic into a helper, but that is beyond a naming cleanup and would make review harder.

The field is private and serialization isn't involved, since it has no `[SerializeField]` attribute. That matters because renaming a serialized field would quietly drop the values saved in scenes. Even so, I should still grep the project for any reflection or string lookups of the old name. I also need to update every use inside the class. If I miss one, the compiler will catch it, because the old identifier will no longer exist.

Behavior should not change, so tests should pin down the current behavior. The first call to `ShowCharacterScreen` should activate the screen and set `HasShownCharacterScreen`, and a second call should do nothing. The age label should give "1D 5h ago" for one day and five hours, "2h" for exactly two hours, "45m ago" for forty-five minutes, and the sub-minute fallback for very recent items.